When opening the step-by-step icon view (STEP1アイコンで表示) and the program cache file cannot be written, the user should get an error message beginning with "エラーが発生しました。". The editor window should stay on screen, and a retry should work once the problem is gone.

The test already covers the normal path: the step window opens, the editor form hides, and Step_Mode is 2. Nothing covers the case where the write to cache.sf20 under MyFunction.Base_Folder_Name() fails. If the handler hides the form before writing, or lets the exception escape, the user could be left with no window at all. The handler behind STEP1アイコンで表示ToolStripMenuItem still needs a look to confirm where the write happens and what it does on failure.

I want to force a real I/O failure without mocking. The simplest way is to delete any existing cache file and create a directory with the same name, so the file write throws. The test should pin down three things: no step window is returned, the last message starts with "エラーが発生しました。", and d.Form.Visible stays true. Afterwards I delete the directory and let the existing happy-path assertions run. That shows the failure leaves nothing behind that blocks a retry.